The stage scene still calls analytics and sound-setting members that no longer match the shared helper classes the rest of the game now uses, so it falls out of step with them and will likely break the build. The stage scene must keep doing what it does today. It reports the "Stage Scene" screen view and the hint, shuffle, bomb and time item button presses. It plays the stage music only when music is switched on, following the same music switch the options dialog toggles, so a player who turns music off gets a quiet stage.

Right now the stage scene reports its screen view through `LogScreen` on the `AnalyticsTracker` singleton. It reports each item press (hint, shuffle, bomb, time) through `LogEvent`, passing the `googleAnalytics` reference, the "Stage Scene" category, the button name as action, a null label and a value of 1. `PlayBGM` decides whether to start "bgm_stage" by reading `Bgm` on `SoundSettings`. The helpers have since settled on different names. `AnalyticsTracker` exposes `SendScreenHit` and `SendEventHit`. `SoundSettings` exposes `IsPlayMusic`, backed by the "IsPlayMusic" PlayerPrefs key, which defaults to on. That is the same property `OptionDialog.OnClickMusic` flips. The stage scene has to follow these names.

I could add `LogScreen`, `LogEvent` and `Bgm` back as thin aliases on the helpers and leave this file alone. That would leave two names for one action, and the result dialog is already moving from `AnalyticsSendEvent` to `SendEventHit`. So I'd rather rename the call sites and keep a single vocabulary. The arguments stay the same at every call: same category, same action strings, null label, value 1. What gets reported does not change.

There are a few edge cases. `googleAnalytics` may be unassigned in the inspector. `SendScreenHit` and `SendEventHit` both return quietly when handed null, so the stage scene won't throw there. On a fresh install the music key is absent, and `IsPlayMusic` reads as true, so the stage music plays by default. A player who switched music off in the options dialog gets no "bgm_stage". The shuffle event is still sent only inside the branch that actually shuffles, and the bomb and time events still come after the game data is saved.

Other scenes and dialogs probably still call the old names too; the main scene likely does. I need to search the project for `LogScreen`, `LogEvent`, `AnalyticsSendEvent` and `Bgm` on these singletons before calling this done. A test should pin down three things. Starting a stage with the music preference off must not play "bgm_stage", and starting with it on or unset must play it. Each item button must send one event with the expected category and action. A null `googleAnalytics` must not throw on scene start or on any button press.